The two store panels, StoreSpecPanel and StorePanel, each carry their own identical copy of the goods wrap list and of the four goods overrides: reset, set, mark selected and mark tried on. Any fix to how goods rows behave has to be made twice and can drift between the stores. The goods-row behaviour should live in one place, shared by both panels, and work exactly as it does now.

Today StoreSpecPanel and StorePanel both derive from ItemListPanel. Each declares a public WrapContentImpl<GoodsItem> m_Goods and overrides ResetGoods, SetGoods, SetSelectGoods and SetTryOnGoods with the same bodies. ResetGoods forwards to ResetContent, and SetGoods places the VO at vo.index. The select and try-on overrides fetch the item by index and skip it when GetItem returns null. The duplication is the whole problem. Nothing in either copy is specific to its store.

I could push these overrides up into ItemListPanel, but that base probably serves lists that are not goods, so giving it a GoodsItem wrap list would be wrong. Instead I'll add an intermediate class, GoodsListPanel, derived from ItemListPanel. It holds m_Goods and the four overrides. Both store panels then derive from it and drop their own copies. Their other fields stay where they are, including m_GoodsPrefab, m_GoodsList and the pool count, along with their OnDestroy logic. m_Goods stays public under the same name, so anything wiring it up, such as scene serialization or the proxies, should still find it. That still needs a quick check. A test should confirm that, on each panel, the four calls still reach the right GoodsItem and that an out-of-range index remains a silent no-op.